Two world behaviours are wrong or untested. A bed registration is not reliably brought back when the game is really restarted and a save is loaded, as opposed to continuing within the same session, so the bed's despawn and the move-to-bed setting can misbehave after a restart. And when the quiver holds a second arrow stack that the player has chosen to equip, shots should draw from that equipped stack until it runs out, and only then move to the next one. Both should hold, and the world tests should prove it across several shots and a real restart.

Today the despawn test plays a single session. It saves, exits to the menu and taps Continue, so the load happens in the same process that built the bed. Any player state that lives only in memory survives, including the bed registration. This hides the case where a player quits the game and starts it again. In that case SaveManager sets player.bedPosition from temp.bedPosition and bedRegion from temp.bedRegion, but leaves player.bedRegisterPosition at its default. The test's own summary says the bed's registration goes with the bed when its lifetime ends. That check probably relies on bedRegisterPosition, so after a real restart it would compare against an empty value. I still need to look at exactly how the despawn clears the registration.

My fix on load is to give bedRegisterPosition the same saved position as bedPosition. I would rather do that than add a separate field to the save data, because the saved position is the registered one. To make the test exercise the fix, I split Job22 into two Play calls. The first creates the character, gathers, builds, teleports, builds the bed and saves and exits. The second starts fresh and taps Continue, then runs the remaining steps. The assertions stay as they are: the rock and bush are gone and come back after the wait, buildings go after their lifetime, move-to-bed behaves, and the pool stats still read "Bonfire 1" and "Bed 1". What changes is that they now have to hold after a reload with nothing carried over in memory.

For arrows, the quiver looks up ammunition by name through GetItemWithName. That returns the first stack with units left, whichever one is equipped. If a player adds 30 arrows and then 3 more as a separate stack, then equips the second stack, a shot takes from the 30. The equipped marker and the stack being used no longer match. I will have the lookup prefer the equipped stack while it still holds units and fall back to the first one otherwise. That keeps the existing rule that emptying a stack equips the next.

The old Job23 added only one extra arrow and fired once, so it could not tell the two stacks apart. I raise the second stack to 3 and fire two more shots after the fireball, with an inventory screen after each. That makes three AttackBow sounds in total, and the no-arrows shot at the start still makes none. After the second shot the inventory should show Item_4 holding 30 and not equipped, and Item_5 equipped with "1" left. After the third shot Item_5 is empty and no longer usable, Item_4 is equipped with 30, and the bow's durability has dropped to 0.95 from the 0.983 of a single shot.

The screen numbering moves because of this. I drop the Inventory screen that used to sit before the admin panel, so the PullObjects screen showing "_Arrow" and "_Fireboll" becomes screen 1. The two new inventory screens become 2 and 3. The ArrowHand check stays on screen 0, and the single "popali: Dodo" hit stays.

Other tests need updating alongside this. The loot and gold-notice tests in ItemTests change with the loot-window and balance-delta fixes, and their expected screens and counts are adjusted there. In this file, the tests should pin down that registration survives a true restart, that shots follow the equipped stack down to empty, and that only then does the next stack become equipped.